The SVG constant names are being tidied up in a separate file. The value for an unrecognised element name is becoming a clearer "unknown" value rather than "none". The paint kind for `url(#id)` paints is being named after what it means, a reference, rather than after its syntax. The spread-method constants are moving to a shorter class. Once that lands, the SVG parsing and tessellation code that still uses the old names will no longer build. That code needs to follow the new names and keep its current behaviour for tags, CSS rules, gradient spread and paint references.

This file leans on three sets of constants. `MapTag` strips any namespace prefix and dispatches on the first character. It returns `SvgTag.None` for an empty name or any element it does not recognise. The CSS rule parser uses the same sentinel: a selector is either `.class` or a tag name, `#id` selectors are skipped, and a rule with no class and a `None` tag is dropped. When CSS is applied, a tag comparison only happens if the stored `TagId` is not `None`. Paint parsing marks `url(...)` values as `SvgPaintKind.Url` and then resolves them to a linear or radial gradient. Gradient setup maps `spreadMethod` to `SvgSpreadMethod.Pad`, `Reflect` or `Repeat`, and the per-pixel gradient lookup wraps or mirrors the offset from that.

The constant classes are being reshaped. `SvgPaintKind` already has `Reference = 2` next to `Color` and `CurrentColor`, and it is gaining a `Shadow` kind. The spread values sit in a class named `SvgSpread`. So `SvgPaintKind.Url`, `SvgSpreadMethod` and `SvgTag.None` are the names this file must stop using. The `SvgTag` side probably gets an `Unknown` member in place of `None`. "None" reads as "no element", but what the code means is "an element we don't handle", and the rename makes that plain.

I could add aliases in the constant classes, such as a `None` equal to `Unknown`, and leave this file alone. I'd rather not. Two names for one sentinel means someone will compare against one and assign the other, and the point of the rename is a single name. Updating every use here is mechanical and keeps one vocabulary: `MapTag`'s two return paths, the CSS selector parse, the CSS match, the two spread branches in the gradient lookup, the spread parse, and the two `Url` sites in paint parsing.

The risky part is semantics, not spelling. The unknown-tag sentinel must still differ from every real tag id. If it ever collided with one, a CSS rule for an unrecognised selector would stop being skipped. It could then match nodes of that real tag, or unknown nodes, since `node->Tag` for those comes from the same `MapTag`. I need to check the value `SvgTag.Unknown` gets in the constants file. Likewise, `Reference` is 2; I should confirm that was also `Url`'s value, or that nothing stores paint kinds as raw numbers. The default spread must stay `Pad` when the attribute is missing or unrecognised, and `Reflect` must keep its mirror-around-1 folding.

Other files in the project that use `SvgTag.None`, `SvgPaintKind.Url` or `SvgSpreadMethod` will break the same way, so I'll search the project for each old name. The new tessellator state file is part of the same reshuffle, and it is worth checking that it uses only the new names. The doc comment on `MapTag` should name the new sentinel too.

Tests should pin down behaviour, not names. A `<style>` rule on an unknown or namespaced element name must not style unrelated elements. A `#id` selector stays ignored, while `.class` and known tag selectors still apply. A gradient with `spreadMethod="repeat"` or `"reflect"` should give the wrapped or mirrored colours outside the 0–1 range, and no attribute should pad. A `fill="url(#g)"` that points at a gradient must still resolve to it, and the text after the closing paren must still be read as the fallback paint.